The SharePoint security provider fails when it checks whether a site uses claims authentication over SSL, because that web service call does not apply the configured certificate the other calls use. Resolving group names can also crash when claims information cannot be resolved. Claims detection should work on SSL sites, and unresolved groups should simply be skipped.

The claims-site check builds a K2SPSites proxy, sets its credentials and its URL against _vti_bin/K2SPSites.asmx, and calls IsClaimsSite directly. It never attaches a client certificate. On a site that requires one, that call fails before _isClaimsSite is ever cached. A helper already exists for this, Utils.GetCertificateForSsl, which takes the proxy, _certificateList and _providerUserProperties. I'll call it after the URL is set and before IsClaimsSite. Reusing the helper keeps certificate selection consistent with the other proxies, which is better than writing the certificate logic inline here. Whether every other proxy in the file already calls this helper still needs a check.

In group resolution, fqName is reassigned from GetFQNameFromClaimsInfo and then fqName.FQN is read right away. If that helper can return null, the read throws. The existing comment already treats an unresolved name as "no group", so I'll add a null check on fqName itself in that same condition. Tests should cover a claims group whose resolution returns null, which should yield no group and no exception, and a claims check against an SSL site that needs a certificate.